After the access token expires and is refreshed, the retried request can fail instead of going through with the new token. Separately, a callback that finishes with an unhandled status leaves its awaiting caller hanging forever. Retries should send the fresh token, and every outcome should complete the pending task.

When the first send fails authorization, the code calls GetTokenAuthentication, clones the request with CreateDirectoryHelper.Clone, and then adds an Authorization header through Headers.Add using HttpRequestHeader.Authorization.ToString(). The clone probably carries the original headers, including the stale Authorization value. Add appends rather than replaces, and Authorization takes only one value, so this likely throws or sends the wrong token. Setting request.Headers.Authorization to a new AuthenticationHeaderValue("Bearer", App.AccessToken) replaces any existing value and uses the typed header instead of a string name.

Further down, a switch inside a callback completes the TaskCompletionSource for the known cases, but the default branch only breaks. Any unexpected result leaves the task incomplete, and whoever awaits it hangs. I complete it with null there. I use TrySetResult instead of SetResult so that a callback firing twice, or after the task is already finished, does not throw. Tests should check two things: a retry after token refresh carries exactly one Bearer header with the new token, and an unhandled callback status resolves to null instead of blocking.